The editor tests that start the reporting module over a copy of the settings each repeat the same long preamble: copying the settings, signing the radiologist in, starting the module, dictating the sample study, pumping messages until the report loads, and closing everything down afterwards. The copies have already drifted; one test does not clear the shared workflow first. The REPMAIN tests are about to need the same steps. I want one shared start-up and close that every such test uses, so a fix lands once and all tests begin and end the same way.

Today the shared test helper only knows how to find the repository root and copy a folder tree. Everything else lives in the individual test classes. The save/sign tests, the print-preview test and the run test each build a temporary settings folder and call InitCFG with the radiologist profile. They each initialise the temp file manager, reload the user store and sign in with "rad1", and create the shared popups. They reset EditorApplication, call __CreateInstance and __Init(false), and set three default bar models. Then they hook DocumentLoaded, set the primary study, call __DictateReport and pump for up to 5 seconds. Two of them also carry private copies of Pump and Find<T>. The copies are identical. The run test never calls RemoveAllExecuters, so an editor left open by another test could still sit in the shared workflow when it starts. The DocumentLoaded lambdas are also never unsubscribed.

I want these steps in the helper, since the helper file is already compiled into the editor tests and tests/033_REPMAIN will build it in as well. I'll split the work into small pieces rather than one "open a report" call. The save/sign test has to delete the spooled transactions after the module starts but before dictating. Both callers also set CurrentStatus to "UNREAD" between those points. So settings creation, sign-in, module start, dictation and close each become their own helper. Dictating the sample study is a thin wrapper that sets the primary study and then dictates. A test that sets its own primary study can call the plain dictate step directly. The module-start helper takes optional bar models and falls back to new default ones, because the REPMAIN tests will probably want to pass their own. It returns the editor cast with as, so a configuration that isn't an EditorBase yields null instead of throwing. The run test keeps its IsAssignableFrom check on that.

Every caller now gets the RemoveAllExecuters reset, including the run test. That is intended: the shared workflow should be clean no matter which test ran first. The dictate helper removes its handler once the wait ends, so later tests no longer see stale subscribers. It asserts the document loaded only after unsubscribing. It still needs an unsafe pointer to pass isAsync to __DictateReport, so the helper method is unsafe. The calling tests no longer need that modifier, although the preview test may keep it.

The close helper calls __Close, disposes the editor form if an editor exists, clears EditorApplication, resets MessageBoxHandler and clears CFG_Store.SettingsFolder. Without those resets the store stays pointed at a temp copy and a canned message box answer leaks into later tests. The sample study UID becomes a shared constant, so the preview test's inline literal and the save/sign test's private constant disappear.

Signing requires the user to retype the password, so a helper answers ConfirmSignDialog. A timer polls open forms every 100 ms, fills in "rad1" and clicks btnOK on the first visible dialog. The caller disposes the timer. Pump gets a default of 5 seconds, so existing calls work unchanged.

The helper now uses Xunit, System.Windows.Forms and REPEDIT/REPMAIN types. The 033_REPMAIN project still needs a look to confirm it references all of them and allows unsafe code. The editor test files drop the usings they no longer need. As a check, the run, preview and save/sign tests should still load the sample report and pass. The run test should behave the same even when another editor test ran before it and left an editor open.